The WPF rendering surface in ValvoLor has three related rendering problems. Disposing it leaves the input layout alive, so GPU resources leak every time a control is torn down. The first primary batch of a frame can draw with stale or uninitialised shader constants: if its constants happen to equal a default value, they are never uploaded. Secondary batches that carry their own texture are drawn without binding it, and a texture set earlier can persist into later draws. Rendering should be correct from the first batch, textures should apply only to the batches that own them, and disposal should release everything the class creates.

Dispose releases `shaderConstants` and `eg`, and its summary comment lists only the constant buffer and the vertex buffer. The input layout `eq`, which DrawPrimaryBatches assigns to `InputAssembler.InputLayout`, is never released, so it leaks. I'll dispose it with a null check, because it may never have been created, and update the comment to mention it.

In DrawPrimaryBatches, the upload is skipped whenever `batch.fb.CopyBuilder(currentConstants)` reports equality, and `currentConstants` starts as a fresh `ToolbarDesigner`. The existing comment even says the first batch is compared against a default-constructed value. A first batch whose constants equal that default therefore never uploads, and the shader reads whatever the buffer last held from an earlier frame. I could initialise `currentConstants` to some sentinel, but I can't be sure any value is guaranteed never to match. A plain boolean that forces the first upload is unambiguous. After that, deduplication keeps working as before, and I'll rewrite the comment to say the first batch always uploads.

The loop over `this.el` never binds a batch's `ShaderResourceView`. I'll set it on `textureVariable` when it is non-null, and reset it to null after `Draw`. That stops a texture from bleeding into the next untextured batch or into the next frame, and it keeps a view from staying bound while its owner is disposed. Whether reset needs an explicit pass re-apply to take effect on the device still needs a look.

Tests should check four things. A first batch with default-valued constants must trigger an upload. Identical consecutive batches must still skip the upload. A textured batch followed by an untextured one must leave no resource bound. Calling Dispose when `eq` was never created must not throw.